The serial demo window's code carries misspelled names in the receive and verification path. The field that holds the board's rebuilt echo is spelled "reciveLine". The delegate type and field that trigger the stop button from the worker thread are spelled with "Perfmorm". These typos make the code harder to search and read, and they invite new code to copy the wrong spelling. The names should be spelled correctly throughout the window class. The window's behaviour must not change: the same echo checks, the same resend-on-mismatch, and the same stop handling.

Today the window keeps three private strings together: color_hex, sendLine and reciveLine. The reply handler first resets reciveLine to a single space. For each reply prefix ("c", "b", "fc", the speed branch, and the effect-mode fallback), it rebuilds reciveLine into the same text as the outgoing command. It then compares that with sendLine and calls currentSerial.WriteLine(sendLine) again when they differ. Separately, there is a private delegate type DelegateStopPerfmormClick and a field m_DelegateStopPerfmormClick. The constructor sets the field to a lambda that calls stop_button_Click(stop_button, null). The receive thread hands that field to Dispatcher.Invoke so the click runs on the UI thread.

The problem is only naming. "recive" and "Perfmorm" are typos. A search for "receive" or "Perform" misses them, and they sit next to correctly spelled names like ReceiveThread, which makes them stand out. None of these identifiers appear to be public. The field is private, and the delegate type and its field are private and nested in the class. So I expect the rename to stay inside this file, though I'll still do a project-wide search to confirm nothing else spells them. I'm renaming to receiveLine, DelegateStopPerformClick and m_DelegateStopPerformClick. That keeps the existing style: the camelCase field, the "Delegate" prefix on the type, and the "m_" prefix on the field.

I'll rename the identifiers and nothing else. I won't touch the comparison logic, the prefix handling, or the comments about echo formats. The comment warns that command formats must match in both places, and folding a logic change into a rename would make that harder to review. I'll use an IDE symbol rename so every reference moves together. Every assignment in each reply branch has to follow, along with the final inequality against sendLine. Missing one would not fail quietly. A leftover write to the old name would fail to compile once the declaration is renamed, so the compiler catches any miss. On the delegate side, the declaration, the field type, the constructor's new DelegateStopPerformClick(...), and the Dispatcher.Invoke argument all change together.

There are few edge cases because nothing semantic moves. The initial value of " ", the order of the prefix checks, and the resend condition stay exactly as they are. The catch around Dispatcher.Invoke also stays. Control names such as stop_button and the handler stop_button_Click keep their names. Renaming them could break XAML event wiring, so they are out of scope. I'd also check that no XAML, resources or reflection-based lookups refer to these names by string. Being private, they probably don't, but a quick grep settles it.

For verification, the project should build without warnings from the rename, and a search for "recive" and "Perfmorm" should return nothing. Behaviour should then be checked against the board or a simulated port. A correct echo of a colour, brightness, speed, "fc" or mode command must not trigger a resend. A mismatched echo must cause exactly one WriteLine of sendLine. Disconnecting the port during reads should still invoke the stop click on the UI thread.